The loader-type source files in JniorUpdateLibrary.LoaderTypes, including the one for LoadDevicesFile, open with a single crammed line. The namespace declaration, its opening brace and every using directive all sit on it. That line is hard to read, review and diff. Each using and the namespace should sit on its own line, with no change to behavior.

Today the file starts with one long line. It opens the namespace JniorUpdateLibrary.LoaderTypes with its brace and then lists the using directives inside that namespace: System, Evraria, System.Collections.Specialized, System.IO, System.Net, System.ComponentModel, System.Xml.Serialization and ICSharpCode.SharpZipLib.Zip. The class LoadDevicesFile follows. Sibling files such as LoadApplicationProperty, ExtractZipProperty, DeleteFileProperty, UpdateSeries4OSProperty and TelnetProperty have the same shape, so I am fixing them together and keeping each file's own set of imports.

I will move the usings above the namespace, one per line, and then put the namespace and its brace on their own lines. Moving usings from inside a namespace to file scope can change how names resolve when a type name also exists inside the namespace. These are framework and library namespaces, so I expect no change in binding, but a clean build should confirm it. I am leaving the class body's dense formatting alone for now to keep this step small. The closing brace stays as it is. No behavior changes, so the check is that the project still compiles without new warnings.